Across the codebase, the nullable-returning conversion helpers write their null branch with an explicit cast, such as `(int?)null` or `(decimal?)null`, even where the declared return or variable type already fixes the result type. The project's language version lets the compiler infer this, so the casts are noise: they make these one-line helpers harder to read and they draw redundant-cast hints from the IDE. Please clean them up across the extension helpers and the JavaScript value accessors. The result should read more simply, and every helper must behave exactly as it does now.

The conversion extensions are mostly one-line expression-bodied members: ToIntX, ToLongX, ToBoolX, ToDecimalX and the ToNullWhenDefault overloads. Each is a conditional expression. One branch is `null` cast to the nullable type, and the other is a non-nullable value such as `Convert.ToInt32(obj, provider)`, or `nValue` in the ToNullWhenDefault cases. The GetIntX, GetDecimalX and GetBoolX accessors on the JavaScript object type follow the same shape, and so does the decimal rounding helper that assigns to a `Decimal? decRes` local.

The casts exist because, before target-typed conditionals, `cond ? null : someInt` had no natural type: `null` and `int` share no common type, so the compiler needed one branch to say `int?`. From C# 9 the compiler can take the type from the target instead. Here the target is always explicit: it is either the declared return type of the member or the declared type of the local. The casts therefore add nothing. This only holds if the project compiles with C# 9 or later, which I should confirm in the project settings before relying on it.

I will not change the branches to use `default` or `new int?()`, and I will not reorder the conditions. Those would also compile, but they are no clearer than the cast, and swapping the order of the condition invites mistakes. Dropping the cast and leaving a bare `null` is the smallest edit, and it keeps each line's logic visibly identical. The decimal? overload of ToNullWhenDefault is slightly different: `decValue` is already `decimal?`, so that conditional had a natural type even without target typing. Removing its cast is purely cosmetic.

The main risk is places where target typing does not apply. These include a conditional assigned to `var`, one passed as an argument where overload resolution matters, and one used as an operand of another expression. In those places the bare `null` either fails to compile or, worse, binds differently. Every site I am touching is either a return with a declared nullable type or an explicitly typed local, so the resulting type and the runtime value are unchanged. When I sweep the other files that use the same pattern, I need to check each site for this before removing the cast, rather than doing a blind search-and-replace.

Behaviour should be unchanged everywhere. A null input, or whatever IsNull treats as null (probably also DBNull), still yields null. Other inputs still go through Convert and can throw exactly as before, as the doc comment on ToInt notes for non-numeric strings and out-of-range numbers. The ToNullWhenDefault overloads still map a value equal to the default to null and pass every other value through. In the JavaScript accessors, a missing or null value still gives null, and present values are still converted with the invariant culture.

Tests should pin that equivalence down. For the nullable conversions, I want a null input and a DBNull input each to give null, a convertible value to give the converted value, and an invalid string to still throw. For ToNullWhenDefault, I want equal-to-default to give null and a different value to come back unchanged, including 0 versus 0.00m for the decimal? overload with its int default. For the JavaScript accessors, I want a missing key to give null and numeric and boolean values to convert under the invariant culture. The clean build itself also confirms that the language version supports target-typed conditionals.